The part editor window's code is harder to follow than it should be. The engine sound preview keeps its state in fields whose short prefix reads like "previous" rather than "preview", which is confusing next to RPM and load smoothing. The helper that builds button styles shares its name with the GUI button call. The cylinder-size slider range, the custom livery slot and the cowl-fit labels are literal values that can drift away from the engine and preset definitions. I want the window to read clearly and stay in step with those definitions, with no change in behaviour.

The editor window keeps the sound preview in eight fields: the audio object, the start sequence, elapsed time, run time, off time, RPM, load and ignition. They all carry a `_prev` prefix. StartPreview resets them, UpdatePreview drives a cold start, idle, run-up, hold, throttle-back and shutdown, and StopPreview marks the preview stopped by setting the time below zero. Inside UpdatePreview, `_prevRPM` is smoothed toward a target each frame. A reader easily takes it to mean "RPM from the previous frame", and that is a different and wrong reading of what it holds. I'll rename all eight to `_preview...`, including the uses in OnDestroy, the Listen/Stop button, and the comment in StopPreview that names the time field. This is a mechanical rename. I have to catch every occurrence, and since these are private fields the compiler will flag any I miss.

The private helper `Button(Texture2D, Texture2D, Color, bool, int)` returns a GUIStyle. The same file calls `GUILayout.Button` to draw buttons, so a bare `Button(...)` in the style setup looks like it draws something. I'll rename it to `ButtonStyle` and update its five callers in the style setup: the card, normal button, active button and the two tab styles. Nothing else should call it, but a build will confirm that.

The cylinder-size slider clamps and ranges over literal 0.8 and 5 litres. Those bounds describe what the engine model accepts, so they belong with `PropellerPhysicsEngine`. I'll use `MinCylinderLitres` and `MaxCylinderLitres` from that class. The 0.05 step and the 0.004 change threshold stay as they are because they are UI choices. The livery grid and the custom-colour pickers both test for index 14 to mean the custom livery. I'll use `PropellerPresets.CustomLiveryIndex` in both places so the swatch overlay and the picker cannot disagree. The cowl-fit row builds a new "Tight/Standard/Roomy" array every GUI pass. I'll pass `PropellerPhysicsEngine.CowlFitNames` instead, which also stops the labels from drifting from the engine's own names. The tooltips stay local.

No other file changes here, so these three constants must already exist. Before relying on them I need to confirm their values: 0.8 and 5 for the litre bounds, 14 for the livery index, and the same three names in the same order for the fits. If any differ, the slider range, the highlighted livery or the labels would change, and that is not what this cleanup is for. I also need to check that `ButtonRow` does not write into the array it is given, because it will now be a shared static.

I'm leaving some literals alone: the `PaintColors[6]` and `PaintColors[0]` fallbacks and the preview timing numbers, such as the throttle steps at 3, 5 and 13 seconds and the 10 or 5 second shutdown tail. They are either local tuning or would need new names elsewhere, and I want this pass limited to this one file and free of any change in behaviour.

Testing is about showing nothing changed. In the editor, Listen should still play the full sequence and stop on its own after shutdown, and Stop sound should cut it off. Closing the window should still release the audio. The cylinder slider should show the same range and not report a change when it is left untouched. Picking the custom livery should still show the cowling and spinner pickers and the two-colour swatch. The three cowl-fit buttons should show the same labels and select the same fit.